In the Valentine17 event evolution check, the call to `DecoHasEvolved` wraps its lambda in an explicit `Action<DecoHasEvolvedRecvModel>` cast and passes `(Action) null`. This is noisy and harder to read. It should be cleaned up so it reads like ordinary C#, with no change in behavior.

Right now the update check returns early when `ScoreEventPrefsAccessor.IsUpdateCheckPointSame` reports that the total is unchanged. Otherwise it calls `WebRequest.sInstance.DecoHasEvolved`. The callback sets the item level from `recvModel.hasEvolved` (LEVEL2 if evolved, LEVEL1 if not) and stores `recvModel.point` as the new check point. Both arguments carry explicit casts. The success lambda is cast to `Action<DecoHasEvolvedRecvModel>` and the third argument is `(Action) null`. The compiler can infer the delegate type from the parameter, so these casts only add clutter.

I plan to drop both casts and leave the lambda body untouched. One risk applies. If `DecoHasEvolved` has overloads whose second or third parameter is a different delegate type, a bare `null` or an untyped lambda could become ambiguous. I still need to check its signatures, and the build will confirm the call resolves to the same overload. Nothing else needs to change. A test should show that the level and check point are still set from the response as before.